In the curve-extend command, after I confirm an extension and keep going, moving the cursor back onto the active endpoint wipes the preview. Confirming at that point then adds nothing, and the extension I already confirmed disappears from view. A near-zero drag should keep showing the curve confirmed so far.

When an extension is confirmed, the handler copies _conduit.PreviewExtension into _source, makes it the conduit's SourceCurve, and resets ExtensionLength to 0, so later drags build on top of that curve. RebuildPreviewAtPoint, though, treats any drag closer than 0.001 to ActiveEndPoint as "nothing", and it sets PreviewExtension to null. That is right before the first confirm. After a confirm, a null preview throws away the curve the user already accepted. I can't assume _source stays null before the first confirm, because it may hold the original picked curve. So I need a separate flag that is set only in the confirm path, and when it is set the zero-drag branch falls back to _source.

Edge cases: before any confirm, a tiny drag should still clear the preview. After a confirm, a tiny drag should show the confirmed curve itself, not a copy. I still need to check whether the command restarts anywhere that should clear the flag. A test should confirm once, drag back onto the endpoint, and check that the preview equals the confirmed curve and that confirming keeps it.